The run button on the VelveLor form has to point both VelveLor connection settings at the host, database and user chosen at run time. Assigning them through their named settings properties does not work, because those properties are read-only. The button should set both strings in memory, so the rest of the session connects to the right server.

btnRun_Click builds two connection strings from SQLHost, SQLDB and SQLUSER. One points at SQLDB itself. The other points at SQLDB with its last seven characters trimmed. Each string is assigned to the matching typed property on My.Settings. The designer generates a read-only property for a connection-string setting, or for any application-scoped setting, so that assignment is rejected. These two settings are probably defined that way. I'll assign through the settings indexer with the setting names "VelveLorSpecificConnectionString" and "VelveLorConnectionString". The indexer writes the value in memory, and the typed getters read that same stored value. So code elsewhere that reads My.Settings.VelveLorConnectionString, probably the data adapters, should pick up the new values without changes. That still needs a look.

The indexer is untyped and keyed by string, so a misspelled name fails only at run time, not at build time. The names must match the setting definitions exactly. These values are not meant to persist across sessions. A test should click Run with known host, database and user values, then read both typed properties back and check that they return the built strings.